Calls that report GameSparks connection state to the observers pass bare numbers like 0, 1 and 2. Readers have to guess which number means loading, loaded or error, and a wrong digit slips by unnoticed. The calls should state the meaning by name and keep the same behavior.

In Multiplayer, the two places where loading player data fails both call modeloGameSparks.ActualizarGameSparksObservadores(2). The code then calls mono.StopAllCoroutines() so the versus screen or CargarPartidaLiga never reaches its scene load. The 2 only means "error" by convention, which the Spanish comment beside it explains. ManagerCombate does the same thing with 0 and 1 around its loading phases. I'm switching these to (int)EstadoConexion.Error, Loading and Loaded.

The catch is that the observer method still takes an int. So the enum values have to match the old numbers exactly: Loading 0, Loaded 1, Error 2. I need to check that against whatever the observers compare on. Changing the method's signature to take the enum would be cleaner, but it would touch every observer, so I'm keeping the cast for now. The error path and the coroutine stop stay as they are. A test should check that a failed player-data load still notifies the observers with the value 2 and never loads the scene.